Building the icon descriptors no longer compiles, because the icon's color value is no longer a plain int. Both descriptor paths, the normal one and the one used when a scenario is attached directly to a component, must build again and emit the same "0x"-prefixed RGB hex string as before.

Both places pass uiData.icon.color straight to Color.FromArgb, which takes an int. The icon color type has probably been changed elsewhere, most likely to an unsigned value so that a full ARGB word with a high alpha byte is not negative. C# does not convert that to int implicitly, so these calls break. An explicit (int) cast keeps the bit pattern in an unchecked context, and FromArgb then splits it into the same A, R, G and B bytes. Only R, G and B go into the "0x" string, so alpha does not affect the output.

I could instead pull out the bytes by shifting and call the four-argument overload. That is more code for the same result in two places, so I'll use the cast. One edge case: if the project compiles with overflow checking, casting a value above int.MaxValue throws, so I need to check that setting. A test should check that a color with the top alpha bit set gives the right RRGGBB string in both the UI_NAME and UI_NAME_BIS descriptors.